The contract entity in the tendering marketplace can't say which procedure profile catalog its procedure belongs to. Anyone showing or processing a contract has to look that up through the procedure. The contract should carry the catalog name itself, so it is available wherever the contract is loaded.

The contract class in AlneDex.Entities.Marketplace.Tendering already exposes the FinalDocuments list plus ReplyUniqueIdentifier, FinancialDossierUniqueIdentifier and similar plain values. It has no catalog information. I want to add a CatalogName string next to them, using the same SetValue-backed virtual property pattern. That way change tracking and any proxying behave like the other properties. I could instead reference a catalog entity with a lazily loaded Id pair, like ProcedureRequestCancelData on the request. But the need is just the profile catalog's name, a denormalised value like the unique-identifier strings around it. A plain string also avoids a repository lookup on access. Null simply means unknown.

Other files probably need to follow. The persistence mapping and storage for the contract probably need a column for CatalogName. Whatever builds contracts from a procedure needs to fill it in. I still need to check both. A test should confirm that CatalogName round-trips through save and load, and stays null when unset.